The Visual Studio detection helpers used by the server installer do not handle newer versions consistently. When Visual Studio 2017 is installed, asking for the highest devenv version still reports 2015 or older. Asking for the minimum version never reports 2015, and asking whether VS2013 is available always says no, even when it is installed. Separately, the VS2017 install-path lookup returns the literal "False" as a path when no 2017 path is recorded. The installer should report versions and paths correctly so that it targets the right IDE and never uses a bogus path.

The version helpers read boolean properties such as IsVS2017Installed, IsVS2015Installed, IsVS2013Installed and IsVS2012Installed, and each walks them in a fixed order. GetHighestVersionOfDevenvInstalled starts at 2015, so a machine with 2017 is reported as 2015. GetMinimumVersionOfDevenvInstalled checks only 2012 and 2013, so a machine with only 2015 falls back to VS2012. IsIDEAvailable has cases for 2017, 2015 and 2012 but none for VS2013, so that value drops to the default of false. GetVS2017IDEInstalledPath returns empty only for an empty string. When the XML holds "False", that text is handed back as if it were a directory.

The fixes are small and local. In the highest-version check I add 2017 ahead of 2015. In the minimum-version check I add 2015 after 2013, before the VS2012 fallback. In IsIDEAvailable I add a VS2013 case. In the path getter I treat "False" the same as empty. I leave GetHighestVersionOfVWDInstalled starting at 2015. It is a separate routine, and I am not sure the web-developer flow should pick up 2017, so I only correct its comment, which would then wrongly claim it matches the devenv routine.

The path check calls new XMLParser().XMLParses(0, tagName) twice. Reading it once into a local would be tidier, and I still need to look at whether the two reads could ever disagree. I keep the existing style for now. Whatever writes "False" to that tag is probably the setup that records a missing install, so callers may already guard against it. That needs a look. Code that consumes the highest-version value may need to handle VS2017 now that it can be returned.

Tests should set up each install combination. With 2017 installed, the highest version is VS2017. With only 2015, the minimum version is VS2015. With nothing installed, both still fall back to VS2012. IsIDEAvailable(VS2013) should follow IsVS2013Installed. The 2017 path getter should return empty for both "" and "False", and return the stored value otherwise.